The IAOApproachNLHOpenGate interop wrapper no longer builds against the IL2CPP interop layer the project now uses. Every call that forwards to native code (OnTriggerEnter, Awake, OnEnable, Start and the parameterless constructor) passes its exception slot in a form the current invoke binding does not accept. The file also pulls in a namespace it does not need. I want the class to compile cleanly next to its sibling gate and box item wrappers, with unchanged behaviour. Native exceptions must still come back as managed ones, so trigger handling and lifecycle callbacks keep working in game.

Right now each forwarding method in IAOApproachNLHOpenGate declares a local `IntPtr exc = default(IntPtr)`. It passes that local to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The lifecycle methods (Awake, OnEnable, Start) first resolve the override through `il2cpp_object_get_virtual_method` on `this.Pointer`. OnTriggerEnter and the constructor use their method-info pointer directly. OnTriggerEnter also marshals the collider into a one-slot stackalloc argument array.

The break comes from the shape of the exception argument. The neighbouring wrappers IAOHPBoxItem and IAOAPBoxItem already call `il2cpp_runtime_invoke(..., out num)`. IAOApproachMetroCalledGate is being moved from `ref exc` to `out exc` in the same pass. So the binding most likely declares that parameter as `out IntPtr`, and C# will not accept a `ref` argument there. The fix in this file is to switch each of the five call sites to `out exc`. Nothing else in those calls needs to change: the method-info pointers, the virtual lookup, the argument array and the object pointer all stay as they are.

I also plan to drop `using EscapeGame.Game;`. The sibling gate wrapper loses the same import. This class probably does not use any type from that namespace, and a stale import against the current assemblies is, at best, noise. Before removing it, I still need to check that nothing in the rest of the file, such as field types or attributes, resolves through it. If something does, the import stays.

I could instead rewrite these methods in the style of the box item wrappers, with an uninitialised `nint num`, a call to `Il2CppObjectBaseToPtrNotNull`, and so on. Another option is a compatibility overload in the interop layer that keeps taking `ref`. I am choosing neither. An overload would hide the real signature and let old call sites spread. A full restyle would be a larger edit than the build break calls for, and would risk changing behaviour such as the null check. Keeping the `default(IntPtr)` initialiser while passing `out` is redundant but legal, since the callee must assign the value anyway. Leaving it in keeps the edit minimal and matches what the MetroCalledGate wrapper does.

One edge case is semantic. With `out`, whatever the native side writes is what `RaiseExceptionIfNecessary` sees. If the binding always writes zero on success, as expected, the behaviour matches the old code. I should confirm the binding actually assigns the slot on both paths, rather than relying on the pre-initialised value. OnTriggerEnter still needs the collider pointer to stay valid for the whole call. That is unaffected, because the stackalloc buffer lives until the method returns. The other files (the MetroCalledGate wrapper and the box items) have to move in step, and any remaining callers in further files that still pass `ref` or use `NativeObjPtr` should be found with a build across the project.

For verification, the main check is that the whole assembly compiles. Beyond that, a test should spawn an IAOApproachNLHOpenGate and confirm that Awake, OnEnable and Start reach the native implementation through virtual dispatch. It should fire OnTriggerEnter with a collider and check that the native handler receives that collider. Finally, it should force a native exception and assert that it surfaces as a managed `Il2CppException` rather than being dropped.